When the hero falls, nothing offers to revive. GameMain has ad, magic-stone and free revival handlers, but the player never sees them. The loss ceremony simply follows about two seconds later. After a fall the player should be offered a revive. The loss should wait while that offer is open, and it should not come at all if the hero is revived.

Today, once the hero reaches the dead state, HeroObject sends the bike out, creates the death monster and stops all monsters. DieMotion then waits one second, plays the game-over sound, waits another second, sets LOSECEREMONY and records a loss. ContinuePopup exists, but nothing opens it. So the revive handlers on GameMain are only reachable from code, and a revived hero would still receive the loss that was queued when he fell.

In the same place that stops the monsters, I'll open ContinuePopup unless DM.mBossGiveUp is set, because a player who gave up shouldn't be asked. DieMotion will first spin while the popup is active. After each of its waits it will bail out if the state is no longer DIE. That covers a revive that happens after the popup closes, such as the ad path, which closes immediately. Checking the state is simpler than cancelling the coroutine from each revive path.

ContinuePopup needs its own ad, stone and free click methods, and the tests should call those. The tests should check three things: the popup appears after a fall, a revived hero stays in PLAY after waiting several seconds, and pressing OK still leads to the loss.